Every place that shows a plain OK-only message through F_afs_dialog repeats the same five lines: set the caption and text, hide Annuleren, show OK, open the dialog. The date check in periodeafs is one of them. This duplication is error-prone. The same message should be shown from one shared place, with the text and behaviour unchanged.

In periodeafs the loop over T_datum1 and T_datum2 checks each date. When a date is not a valid date, or its year differs from Val(F_activa.T_jaar.Text), the code sets F_afs_dialog's caption to "Periodieke afschrijvingen" and puts the message in label1. It hides TS_annuleren, shows TS_ok, calls ShowDialog, then focuses the field and exits. Several other forms copy the same pattern, and Factuur even keeps its own private melding wrapper for it. A single method on F_afs_dialog that takes a title and a text removes the copies and keeps every caller the same. I'm not putting a per-form helper like Factuur's into each form, because that keeps the duplication.

The new Meld sets Me.Text and label1.Text, hides TS_annuleren, shows TS_ok, and calls ShowDialog, so this caller behaves exactly as before. Focus still goes back to the failing date, and the sub still exits. The other callers switch over with it: las_kiezer, excelimport, F_Wijzig_item, F_w_groep, splits, F_Woz and Factuur, where the melding wrapper goes away. Callers that need the Annuleren button still set the dialog up themselves, and they probably need a look to make sure they still set TS_annuleren visible. A test should enter a date outside the boekjaar and check the caption, the message text, that only OK shows, and that focus returns to the field.